The athletics results screen still compares reward keys against the old `PlayerManager.EnumPlayerValue` member names for prestige and gold. Those names have been renamed across the project. The screen needs to use the current names so it compiles and still shows and records the prestige and gold rewards.

When the results message arrives, `AthleticsResultsGUI` reads a byte key and an int value for each reward. If the key matches the prestige member, it fills `strShengwang` and reports the value to `Statistics.OnReward` under "竞技>声望". If it matches the gold member, it fills `strGold` the same way under "竞技>黄金". Those comparisons still name `RENGSHENGWANG` and `GOLD`. Other callers are moving to the new `EnumPlayerValue` names, such as `TiLi`, `YinYuanBao` and `JinYuanBao`, so this file needs the same update. I map prestige to `ShengWang` and gold to `Huangjin`.

I change only the enum names and leave the string formatting and statistics labels alone. I still need to check that the new members keep the byte values the server sends for prestige and gold. The gold mapping needs extra care, because `JinYuanBao` also exists and could be the one the server means. A test should feed a results message containing both keys and check that both strings and both `OnReward` calls come out right.